When the settings dialog closes while the desktop window Frm_005 is open, the desktop is torn down with Dispose because Mono ignores Close on it during the modal dialog. That skips normal closing. The desktop should close properly, still working under Mono.

Right now, after saving parameters, Frm_808 checks whether Frm_005 is open and calls Dispose on it directly. Then, if connected and any gallery, birthday, deceased or quick-search option is checked, it builds a new Frm_005 as an MDI child of Frm_000. The Dispose is there only because Mono ignores Close while this modal dialog is still up. Disposing skips the usual close path, so the form's closing handlers probably never run. I want a real Close, and it has to happen after the modal loop ends.

My plan is to post the Close through Frm_000.BeginInvoke. The queued call then runs once the dialog has returned control to the main message loop. The delegate is bound to the current Frm_005 instance as soon as AddressOf is evaluated. That matters because the new Frm_005 opens right after, and by the time the queued Close runs, OpenForms("Frm_005") by name would find the new one. Frm_804 has the same Dispose workaround, so it needs the same treatment. A test should confirm that with the new desktop open, only the old instance closes and its closing logic runs.